In the infinity shelter, opening the clear record on one floor after viewing another floor's record shows the earlier floor's data. The clear record button should always show the record of the floor it belongs to, not whatever record was cached last.

OnClick_ClearRecord asks the server through GetInfinityShelterClearCharacterInfo only when InfinityShelterManager.Instance.clearCharacterData is null. Otherwise it shows the panel straight from the cached record. That record is shared across floors, so once any floor's record is cached, every other floor's button reuses it. The player then sees the wrong floor's clear characters.

The cached data already carries a mapID. I mean to treat the cache as usable only when it exists and its mapID equals data.m_iId, and to request it again otherwise. Clearing the cache whenever the content changes would also work, but it spreads state handling to other places, and comparing the ID keeps the check in this one spot. The request still passes shownCharacterList unchanged. I also update the comment to say the cache is per floor. A test should cover three things: a cached record of a different floor triggers a request for the new floor, a matching record opens directly, and a null cache requests as before.